The CustomerIntegration constructor sends its two integer arguments through throwaway local variables before setting IntegrationType and IntegrationDocumentType. This adds noise to a trivial constructor. It should assign each cast value directly to its property, with exactly the same behavior as now.

Right now the constructor casts integrationTypeInt to IntegrationTypeConversion and integrationDocumentTypeInt to IntegrationDocumentType. It stores each result in a local, then copies the locals into the two auto-properties. The locals serve no purpose. They are never checked, logged or reused, so they only make the constructor longer. I'll cast straight into each property.

The existing comment stays as it is, and it stays true. The casts still don't check range, so an out-of-range number still becomes an unnamed enum value. I'm not adding Enum.IsDefined checks or throwing here, because that would change behavior and is a separate decision. Callers elsewhere don't need to change, since the signature stays the same. A test should confirm that valid numbers map to the expected members. It should also confirm that an undefined number still passes through unchanged as its raw underlying value, with no exception.